The lives countdown script has accumulated clutter that makes it harder to read than it needs to be. There is an empty conditional block that does nothing. `DateTime` is spelled out with its full `System.` prefix in some places and not in others. The timer text is built by prepending an empty string to an already formatted string. This is part of a wider tidy-up of the game scripts. The goal is for the life-restore countdown to read cleanly while keeping exactly the same behaviour: restore timing, the saved exit time and the displayed timer text.

The script works out a rest period in seconds from the hours, minutes and seconds set on `InitScript.Instance`. When lives are below one, it compares the time since the saved `InitScript.DateOfExit` against that period, scaled by `1 - PlayerPrefs.GetInt("Lifes")`. If enough time has passed, lives come back. Otherwise the elapsed time is fed into `TimeCount` once and the per-frame countdown takes over. The remaining time is shown either as hours:minutes:seconds or as minutes:seconds with unwrapped minutes, so 3725 s shows as 62:05. On pause and on disable it stores `DateTime.Now.ToString()` as the exit time.

None of that is wrong, but the code is noisy. Right after `TotalTimeForRestLife` is computed, there is an `if` comparing it with `InitScript.RestLifeTimer` whose body is empty, so it has no effect. I need to confirm that `RestLifeTimer` is a plain field and not a property with a side-effecting getter; it is probably a field. If so, the whole statement can simply go.

The file already uses `DateTime` unqualified in places, such as `new DateTime()`, `DateTime.TryParse` and the `DateTime currentDate` local. That means the namespace is imported and the `System.DateTime` spellings are just inconsistent. I'll make every use the short form. The alternative, qualifying everywhere, would make the lines longer for no gain and still clash with the rest of the project's style.

The text assignments prepend `string.Empty` to `string.Format(...)`. `string.Format` already returns a string, so the concatenation is dead weight. Dropping it keeps the same value in both `text.text` and `InitScript.Instance.StartTimer.text`. It also keeps the same value in `InitScript.timeForReps`, which copies `text.text` afterwards.

I'm deliberately keeping this to form only. The condition `DateTime.Now.Subtract(DateTime.Now).Days == 0` is odd to read. This pass only changes how `DateTime` is spelled there and leaves its logic alone, because changing what it tests would alter when the recompute runs. That deserves its own look rather than being folded into a tidy-up. The same goes for the mixed tab and space indentation around the timer formatting. I'm also not touching the threshold arithmetic, the restore branch, or the `TryParse` guard that resets an empty, default or unparseable exit date to now.

The same sweep covers a few other scripts. Some ingredient loops are bounded by the target arrays' length instead of a literal 4. A loop variable `childs` becomes `child`. `GameObject.Find(...).gameObject` and chained `.transform.Find` calls lose their redundant hops. `Others` in the colour script is renamed to `ResetGroupColor`, with its parameter renamed from `num` to `group`, and its callers are updated. I should check that nothing else calls the old method name.

For this file, a test should pin behaviour, not structure. With 0 lives and a rest period of, say, 900 s, an exit time more than 900 s in the past should restore lives. A smaller gap should start the countdown with the elapsed seconds already subtracted. The displayed text should stay byte-for-byte the same in both formats, for example 62:05 for 3725 s when hours are not shown. The exit time written on pause and on disable should still round-trip through `DateTime.TryParse`.